Several test classes drive the 2D sheet the way a user would: menus opened then clicked, clicks and drags on the drawing, keys, dialogs answered with typed text, and a blank sheet opened and closed around each test. Each class carries its own private, reflection-based copy of these gestures, and the copies have started to drift: some wait for pending paints and some don't, some take a mouse button and some don't. The sheet-jobs tests should stop keeping their own copy and use the same gestures as the other classes, so that every test simulates the user identically. The tests should behave as they do today.

Today this test class opens a blank sheet itself. It starts the main window, resets Géométrie, Traçabilité and Déplacements, calls PetitPoucet, sets Copie, clicks Fenêtres ▸ Nouveau dessin 2D, runs the test, and then closes the sheet (if it is not already disposed), answering Yes. Next to that it keeps private helpers. Menu selects the top item and clicks the path. Souris turns sheet coordinates into picture-box pixels. Clic and Glisser call Application.DoEvents and then send mouse events. Saisir and Répondre type into a dialog's text box and press a button. Appel invokes Control's non-public On* method by reflection. The construction and annotation tests have near-copies of the same helpers, each slightly different: the annotation Souris has no button argument and its Clic does no DoEvents, while the construction Clic rounds coordinates. That is the drift I want gone.

The shared module of gestures now holds Appeler, Menu, Choisir, Souris, Clic, Glisser, Outil and a helper that opens a new sheet from the main window. I'll drop the private copies here and let the calls resolve to the module, and remove the Imports System.Reflection line, which is no longer needed. SurPlanche stays as this class's entry point, because the reset of the globals is specific to these jobs. It becomes a call to SurNouvellePlanche with that reset as a setup action and a test taking (f, p), which simply forwards p. I still need to check that SurNouvellePlanche closes the sheet the way the old code did: it should answer Yes, and it should skip the close when the sheet is already disposed, since some jobs here probably close it themselves.

Touche is the one helper I keep locally. The module's Touche sends only KeyDown, because on a form KeyPreview routes the key that way. This class has always sent KeyDown followed by KeyUp, and the zoom and pan assertions were written against that. So I keep the local version, now built on Appeler, and make its comment say "pressed and released". In VB a member of the class takes precedence over the module's member of the same name, so the existing calls keep this behaviour. A few places call Appel directly on the picture box (the mouse wheel and the middle-button drag); those become Appeler.

There is one subtle difference. The old Appel looked up the method on GetType(Control) with non-public instance flags. Appeler looks it up on the target's own runtime type, with public and non-public flags and the exact argument type. For PictureBox.OnMouseWheel with MouseEventArgs, and for the sheet's OnKeyDown and OnKeyUp with KeyEventArgs, that should find the same virtual method. If Planche overrides OnKeyDown, the override was already what ran through the virtual dispatch. No call here needs checking for a subclass of the declared argument type, because the lookup with the default binder also matches a parameter that the argument's type is assignable to.

The dialog helpers Saisir and Répondre go away from this file. The module's summary mentions dialogs answered with typed text, so the equivalents probably live there under the same names and with the same "Valider" default. I need to confirm that before relying on it, or every Répondre call breaks. The module's Souris already takes a button, which matches how this class calls it, for example the mouse move with MouseButtons.None that checks the HV readout. Its Clic and Glisser also call DoEvents first, as this class expected.

There is no new behaviour to pin down. The existing tests in this class are the check: the zoom and pan figures (RapportGlobal scaled by 1.12 on a wheel notch, dH/dV after arrow keys and a middle drag), the HV text, and each job's outcome have to come out exactly as before. If any of them moves, the cause is a mismatch between a removed local helper and its shared replacement.